The download tests cover fresh and resumed downloads, but nothing checks what happens when the store server goes away in the middle of a transfer. We want a test in which the connection drops partway through and the server then comes back on the same port. It should confirm that the downloader reports the retry through its progress callback, that completion is signalled with the right path, and that the finished file matches the served bytes exactly.

The test class picks a free loopback port with a throwaway TcpListener and starts StoreServer.Server on it. The port is only a local in the constructor, and the server field is readonly. To simulate a dropped connection I have to stop the server mid-download and start a new one on the same port. So I promote the port to a field and make the server field writable. That seems better than adding a pause or disconnect hook to the server, because a real stop and restart exercises the actual socket failure. Dispose probably already stops whatever instance the server field holds. Since the field now points at the restarted server, cleanup should still work, though I'll confirm that.

For the test itself, I set server.SendRate to 20000 so the transfer is slow enough to interrupt. I wait on firstProgress to make sure bytes are flowing, then stop the server and sleep briefly before restarting on the saved port. Then I wait up to 20 seconds on done. The assertions pin down three things. The progress list must contain the (-98, -100) pair, which I take to be the downloader's retry signal. completedPath must equal the target path. The file on disk must equal served byte for byte, which catches any duplicated or missing range after the resume. One risk is that the port gets grabbed during the half-second gap, but on loopback that's unlikely.